The Sony camera connection and capture code is harder to read than it should be because several local names say nothing about what they hold. Exception variables are single letters in some catch blocks but `ex` elsewhere in the same file. The vendor-opcode query builds its command with locals whose names are abbreviations, and the shutter loop keeps its last error in a variable whose name does not say what it records. I want these names to say what they hold and to match the rest of the file. Nothing the camera code does, logs or reports should change.

Several spots in this camera code use opaque local names. The connect step helper runs `ExecuteReadData` with `SDIOConnect`, then falls back to `ExecuteWithNoData`. Both of its catch blocks bind the exception as `z` and use only `z.Message` in `LastInfo` or in the `DeviceException` text. `VendorOps` has the same `z` in its catch, where it reports `z.GetType().Name` and `z.Message`. The shot routine's outer catch already uses `ex`, so the file contradicts itself. I will rename every `z` to `ex` so that one convention holds.

In `VendorOps`, the command parameters for `WPD_COMMAND_MTP_EXT_GET_SUPPORTED_VENDOR_OPCODES` are set through locals called `ck`, `gv` and `ckk`. One is the category property key, one is the command's `fmtid` GUID, and one is the command-id key. The names only make sense if you already know the WPD calling pattern. I will call them `categoryKey`, `category` and `idKey`, which follow the property names they are looked up by. The two keys have to stay as separate locals and cannot be inlined. `SetGuidValue` and `SetUnsignedIntegerValue` take them by `ref`, so each needs to be an assignable variable. The GUID, by contrast, is copied out of `cmd.fmtid` into its own local, although that field of the local `cmd` could be passed by `ref` straight from the field. I will leave `params_`, `cmd`, `k` and `opsKey` alone. They are readable enough, and widening the edit makes review harder.

In the shutter loop, `lastGa` holds the most recent failure of `GetObjectInfo` on `ShotObject`, formatted as "objinfo " plus the hex error code. It only appears in the final log line when no picture was taken. The name suggests nothing about that. I will call it `lastInfoErr`, since it holds the last object-info error. This name differs from the `LastInfo` member only by case and suffix, and it does not collide: one is a local string and the other is referenced as a member. Still, I will check that no other `lastInfoErr` exists in that scope and that the compiler resolves each use as intended.

Each rename has to be complete within its scope. For `lastInfoErr`, that means the initialisation to "", the assignment on a failed `GetObjectInfo`, and both references in the `Log.Error` concatenation. For the exceptions, every use of `z` inside each catch body must change. A missed reference would either fail to compile or, worse, bind to some outer name. I also need to make sure `ex` does not shadow another `ex` in the enclosing scope of the connect helper or `VendorOps`. C# rejects that, so a clean build will catch it, but I will check before compiling.

I am not changing any string literals, error codes, `Hex` formatting, `Ok` checks, sleeps or the 12-second capture window. Messages like "connect " + step + " read: ", "vendor ops: " and the "sony: the camera took no picture" line must come out byte-for-byte the same. Log scrapers, or people comparing old and new logs, should see no difference. No other file needs to change, because every renamed identifier is a local or a catch variable and nothing outside these methods can refer to it.

There is little behaviour to test, since none changes. A successful build is the main check. If there are tests around the connect path or the capture timeout, they should still pass unchanged. The points worth pinning are the text of the `DeviceException` thrown when both connect calls fail, and the "no picture" log line including the "objinfo" suffix when `GetObjectInfo` keeps failing. Those confirm the renamed variables still feed the same messages.